The GUI-driven test classes each carry their own copy of the same setup: a temp user folder, a timer that records and answers message boxes, current-directory restore, and a routine that lays out the shipped workbooks and loads them. The copies have already drifted apart. Forms a test opens can outlive it, and the outcome can depend on which tests ran before. I want the project-file tests to run on the same shared setup as the other test classes, with each test isolated from the rest, so that tests pass in any order and in any number.

Right now this class implements IDisposable itself. It builds a userDir under the temp path, saves the current directory, and starts a 100 ms Timer whose watch handler walks Application.OpenForms. Any form whose type name contains MessageBox gets its msgbox_text recorded into messages and is answered with the button named in answer, or closed. Forms registered through whenShown, keyed by type in a Dictionary, are handed to their action. Besides that, startProgram runs MainSteps as a new user would, and a shared startWithDatabases(userDir) resets PD and PDNS, points UIrisc5Path at the shipped folder and every other MainSteps path at the user folder, copies the four workbooks and calls SetInitialStates. EngineAndSummaryTests and ShippedDataTests each do a slightly different version of the same thing. One uses backslash-joined FOR_temp paths, and another has its own folder lookup.

The copies are not only duplication. Cleanup only puts back the current directory and deletes the folder. Forms a test leaves open stay open. The start-up writes ProjectPath into the registry and nothing restores it. Every MainSteps or step form that starts adds a handler to a shared static Timer of its class, so these handlers pile up across tests in one process. The flush timer's handler collects garbage on each tick, so after enough starts the ticks outlast the interval and the program stops responding. A per-class fix cannot deal with state that is per process.

So I am moving all of it into one MustInherit base class, TestSupport, and this class will just inherit it. xunit builds a new instance for every test, so the constructor and Dispose frame exactly one test. The base keeps userDir (named with the test class so leftovers can be told apart), messages, answer, waiting, and a main field. Dispose closes every open form, including ones left hidden after ShowDialog. It also disposes and replaces the static Timer fields of MainSteps, Step3dGWFT, Step5_Risk and Step5_CleanupLevels, restores the directory, restores the registry ProjectPath read in the constructor, and then deletes the folder. One edge case is that xunit never disposes a test whose constructor threw. A shared running reference lets the next constructor dispose the previous test, and Dispose returns early if it is not the running one, so double disposal does nothing.

For this file, startWithDatabases loses its userDir parameter because the base owns the folder. The recurring String.Join(" | ", messages) becomes said(), which is probably a base helper doing the same join. The waiting map turns into an ordered list of type/action pairs, so the DialogForm registration in the Save As test uses Add with a KeyValuePair. Once Imports System.Reflection is gone, BindingFlags needs the Reflection prefix there. The other two classes shrink the same way, and EngineAndSummaryTests can simply call startWithDatabases().Dispose() before reading the chemical bounds.

I prefer this to keeping the fixture in ProjectFileTests and making it Friend Shared for the others. That route still leaves the lifetime of the watcher and the cleanup to each class, and the cleanup is the part that has to be done the same way everywhere.

The existing tests are the check. StartReachesTheMainWindowThroughFreeTime should still see a visible main window with no messages. SavedProjectOpensAgainAsItWas should still round-trip the description, file name and Step 1 flag. The database-offer test and Save As should still get their dialogs answered. Running all three classes together in either order, many times over, should stay responsive and leave no temp folders or open forms behind.